Charting a tally, for example by month with a sum, fails when some records have no group value (such as a card with no date). It also fails when a group's values are all empty. Such records should be left out, as the category join already does. An all-empty group should plot as 0, matching Calc.

Right now the loop over result rows fills in GRP from fdata.aliasname only when the key is missing. It then calls row["GRP"].ToString() for the label check and unboxes row["RES"] as a double. A card with no date gives a GRP that is present but null, so ToString throws. A month whose cards have no numbers makes the aggregate null, so the double cast fails. I skip rows whose GRP is null. That matches how the category join drops records with no category, and it is simpler than inventing an "empty" bucket. For RES I check whether it is a double and fall back to 0 otherwise. Calc treats an empty sum as 0, and the STR_DOUBLE cast still guarantees a boxed double in every other case.

The test data probably needs a July card with no numbers and a card with no date. The monthly sum test should then expect a (7, 0) point after June. It should also confirm that the dateless card adds no point.